The user-details tab in the rights module refers to form-opening modes and message-box kinds by old names: AkcjaWyswietlania, AkcjaEdycji and AkcjaDodawania, and Rodzaj.TakNie and Rodzaj.OK. The other rights screens are being moved to one shared set of names: actPrzegladaj, actEdytuj and actDodaj for modes, and Pytanie, Blad and Informacja for message kinds. This tab needs to match them so it builds against the shared GalleLio.Forms and OknoKomunikatu types. Its behaviour in view, edit and add modes must stay the same. Each message should also use a kind that fits it: a question, an error or a plain notice.

This control reads its opening mode in a switch on GalleLio.Forms.AkcjaOtwierania. View mode fills W_UZYTK_SZCZEG for the user and firm ids. Edit mode fills the same data and then calls KolorujWymagane. Add mode creates a new Guid and a fresh row. The save routine checks the mode again in two places. It focuses tbData when adding. After a successful Update it hides actAnuluj on FormUzytkownicySzczegoly if the tab was opened for adding, and then it switches akcjaFormatki back to view mode. The messages it shows use OknoKomunikatu.Rodzaj.TakNie for the two yes/no confirmations and Rodzaj.OK for everything else.

The other rights screens each used their own spelling for the same things: edytuj/przegladaj/dodaj, Oglądaj/Edytuj/Nowy, Dodaj/Przegladaj, and on the message side informacja, yesno, blad and Uwaga. Those screens are being moved to a single vocabulary. That is actPrzegladaj, actEdytuj and actDodaj for AkcjaOtwierania, and Pytanie, Blad and Informacja for Rodzaj. This file's AkcjaWyswietlania/AkcjaEdycji/AkcjaDodawania and TakNie/OK probably no longer match what the shared types expose, so it has to follow. Every AkcjaOtwierania reference here is already fully qualified through GalleLio.Forms, so unlike some neighbours I do not need to touch the using directives. I only need to rename the members in place.

Renaming the modes is mechanical: view becomes actPrzegladaj, edit becomes actEdytuj, and add becomes actDodaj. That covers the three switch cases, both actDodaj checks in the save path, and the reset to actPrzegladaj after saving. The message kinds are where a choice is needed, because OK was a catch-all. I map the two confirmations ("Chcesz zapisać…" and "Czy nadpisać prawa…") to Pytanie. I map the two SqlException handlers, the DataAdapter.Update failure and the stored-procedure failure, to Blad. I map the required-fields notice to Informacja, since it is a validation hint rather than a fault. I could have kept a neutral kind everywhere, but the shared vocabulary clearly separates question, error and notice, and the neighbouring screens already use Blad for SQL failures.

The biggest risk is the return value. Both confirmations compare the result against DialogResult.Yes. If Pytanie does not offer Yes/No buttons and return DialogResult.Yes, then saving and rights-overwriting would silently stop working. I still need to check how OknoKomunikatu.Wyswietl handles Pytanie, though the other screens use it in the same Yes comparison. The branch where dialogResult is not None skips the prompt entirely, and I leave that as it is. The Blad and Informacja calls ignore their result, so the number of buttons they show does not affect control flow here.

Nothing else in this control needs to change. The validation logic, the Stan flag and the parameter wiring for cmdUzytkPrawaPrzywroc all stay as they are. Other forms that open this tab and pass an AkcjaOtwierania value, probably FormUzytkownicySzczegoly and the user list, must use the same new members. A search for any remaining old names across the solution is worthwhile.

For testing, I would open the tab in each of the three modes. View and edit should load the existing user, and edit should colour the required fields. Add should create a new row with a fresh id, and saving it should hide actAnuluj and leave the tab in view mode. Answering Yes to both questions must still save and restore the group rights, and answering No must skip them. A forced SQL error should show an error-styled box, and leaving required fields empty should show the informational notice and set Stan to false.